When a backend call returns a non-success CodigoResultado, the error response carries the description in Message and the whole raw body as JSON in ResponseBody. Screens and tests that need the result code and a readable description must dig through JSON instead. Message should hold the code and ResponseBody the description.

PrepareErrorResponse takes the BODY node, or the whole json when there is none. Today it puts DESCRIPCION_RESULTADO in Message and the serialized body in ResponseBody. It sets StatusCode only when CODIGO_RESULTADO parses as an int, and it always sets Success to false. Callers that want the code have no string form of it when the code is not numeric. They also get a JSON blob where they expect a readable message. I'll map it the other way round: Message becomes CODIGO_RESULTADO as a string, and ResponseBody becomes the DESCRIPCION_RESULTADO string. StatusCode keeps its int.TryParse, so a code like "1" still gives StatusCode 1. I'll update the summary comment to match.

Both fields become null when their key is missing, and that is acceptable. Callers that deserialize ResponseBody as the full body on error probably break, so I still need to check the facades and screens for that. The tests should pin down that an unknown document gives Success false and StatusCode 1. They should also check that Message holds the code and ResponseBody holds the description.